When a user picks the exclude option in the article update dialog, the caller never recognises it as Skip. The dialog returns an id that doesn't match the Skip value callers compare against, so the skip choice is misread. The exclude button should report back as Skip.

Right now the DialogResponse enum defines Update as 1 and Skip as 2. The "Exludera" button, though, is built with a hard-coded id of 5 rather than the enum value. The summary comment even warns that comparing against Skip won't match that button. Meanwhile, per the comment I'm writing, Cancel returns 2. So Skip = 2 probably overlaps the cancel result, and a cancelled dialog could be mistaken for a skip while the real skip goes unrecognised.

I could just change the button to use 2. That would bring back the clash with Cancel, though. I'd rather set Skip to 5 and have the button take its id from (int)DialogResponse.Skip, the same way Update does. Then the enum and the button can't drift apart again. I'll rewrite the doc comment to match. Any callers that compare against the literal 2 or 5 still need a look. A test should confirm that picking exclude maps to DialogResponse.Skip and that cancelling doesn't.